We are about to write stage two and three tests, and they need two things the stage one tests have kept to themselves. One is entering a four-digit code on the panels and confirming it. The other is starting a continued game with particular items already in the bag. Today the code entry is a private helper inside the stage one test class, and the full-bag rule test fills the bag by hand. Both should be shared test utilities so the new tests can reuse them without copying code.

Right now the StageOneTests class carries a private static EnterCode. It presses Panel_1 through Panel_4 with the given digits through Room.Press and then taps ButtonOK. The J8 full-bag test in StageOneRuleTests does its own setup. It calls Play.FromTitle, writes item ids 2 through 7 into itemBag slots 1 through 6, sets isTutorial and itemMax, and taps Continue. That setup is almost exactly what Play.ContinueWith already does, except for the items. The coming stage 2 tests need both pieces: a code entry for 6210 at the steelyard, and a continue that starts holding item 5 or item 18.

I'm moving EnterCode onto the Room helper, since it is a room interaction like Press and Use. The stage one call sites will then call Room.EnterCode. For the items I'm adding ContinueHolding(int[] items, params string[] flags) to Play. It writes items[i] into itemBag[i + 1] between FromTitle and the flag setup. ContinueWith becomes a call to it with an empty array, so the two share one path and flag handling can't drift apart. Adding an items parameter straight to ContinueWith would clash with its params signature, so I'm using a separate name. The J8 test then becomes a single ContinueHolding call with {2,3,4,5,6,7} and "itemMax".

One edge case: more than six items would write past the bag slots Room.Holds checks. Callers keep to six. The refactored J8 test should still open Popup_ItemMax and leave CardKey shown, and the stage one walkthrough should still pass through both code panels.